When saving or updating a blog category, an error such as a DisplayOrder value that does not parse as a 16-bit integer is logged but never shown. The form gives the user no feedback. The admin forms should display the error message on the page so users know why the save failed.

SaveBlogCategory and UpdateBlogCategory wrap their work in a try/catch. The catch block only calls ObjEx.PublishError, so the failure is logged and the page simply stays as it is. The summary comment even says no message is shown. The main trigger is probably Convert.ToInt16 on DisplayOrder, but a failure from the data layer ends up in the same place. I'll keep PublishError and, right after it, set lblError.Text to ex.Message. The page already has lblError for messages. I'm not adding per-field validation, because one assignment in the catch covers every failure path.

The same silent catch appears in the City, State, BlogData, UserType, Customer, ConclusionPaper, AnalysisAndOpinionPaper and ConferenceCategory forms, so I'll change those consistently. I'll also update the doc comments that describe the old behaviour. A test should enter a non-numeric or out-of-range DisplayOrder and check that lblError shows the exception message and that the error is still published.